The XMLTV file the grabber writes is often not well-formed. Programme titles, descriptions, genres, cast names and channel names are written out exactly as scraped, so a description containing markup such as "<b>" or a bare "<" breaks any XML parser that reads the guide. Start times are also stamped with today's UTC offset, in whole hours and always with "+", so listings across a daylight-saving change, or in a negative or half-hour zone, get the wrong offset. The output should parse cleanly, return the original text, and carry each programme's correct offset.

Right now the writer builds each element by string concatenation or a format call and drops the scraped value straight in. The channel's display-name comes from ch.name, and the programme's title, sub-title, desc, category, onscreen episode-num and each actor come from the programme's fields with nothing done to them. Any "<" in a description produces a stray tag or a broken document. The start attribute is built from the parsed StartTime plus an offset string made from tz.GetUtcOffset(DateTime.Now), formatted as " +{0:00}00" using ts.Hours.

That offset logic has three faults. It uses the current moment, not the programme's own time, so a guide fetched just before a daylight-saving switch marks the following days wrong. It takes only the Hours component, so minutes are lost. And the "+" is hard-coded, so a negative offset comes out with a plus sign and a negative number. The fix is to parse the start first and ask for the offset at d. I then format it as a sign, chosen by comparing ts with TimeSpan.Zero, followed by ts in the custom "hhmm" pattern. As far as I know, TimeSpan custom formats print absolute values and no sign, so the sign has to come from the comparison. A two-hour offset still gives " +0200", so the example in the existing comment still holds. Since d is parsed without a Kind, GetUtcOffset should treat it as local time, which is what the scraped times are.

For escaping, the obvious choice would be a full XML escape through SecurityElement.Escape or an XmlWriter. But the scraped text probably already carries HTML entities such as "&amp;" and "&quot;". Escaping "&" again would turn those into visible "&amp;amp;" in guide viewers. So I write one small private helper next to the existing quote-fixing helper that replaces only "<" and ">". A doc comment on it will say why "&" is left alone. It gets applied at every place where free text is written: display-name, title, sub-title, desc, category, the onscreen episode-num, and the actors. The trims stay where they are, inside the call.

Some edge cases remain. The helper calls Replace on its argument, so a null field would throw. The call sites already compare against "" and call Trim, so they assume non-null strings in the same way. Channel IDs, channelnum and the icon are left as they are, because they are identifiers and not prose. Whether a raw "&" that is not part of an entity can reach the output is something I still need to check in the grabbers. The grabbers also build their own timezone string from whole hours, and that probably needs the same treatment separately.

The existing test has to change with this. Its expected offset is computed from DateTime.Now, so it should instead use the offset at 5 March 2024 21:30 with the same signed hhmm formatting. Otherwise it drifts with the season in which it runs.

The test should also pin down the escaping. I will give the programme a description containing both an HTML tag and a bare "<", load the written file with XDocument, and assert that the desc element's value equals the original string exactly. That proves the document is well-formed and that the text survives the round trip. The remaining assertions on start, episode numbering, HDTV quality and channel filtering stay as they are.